Copying surfaces in the surface concepts commands goes wrong in several ways when combined (merged) surfaces are involved. When a combined surface is made of several sub-surfaces, the new combined surface is built only from the last sub-surface's copies. When merged splits are created, wizard properties from one original leak onto copies of earlier originals. Surfaces without a plane can cause null failures during grouping and rebuild. The same combined surface can also end up in several groups. Copies should hold every sub-surface, carry only their own original's properties, and group cleanly.

At present, in the pure-copy path for combined groups, the loop over `combinedGroup.Item2` calls `CopySurfaces_PureCopy` with `out copies` each time. The out parameter overwrites the list on every pass, so `CreateCombinedSurfaceCommand.Create` gets only the last sub-surface's splits. The existing comment even says so. I want each call to write into its own local, say `surfCopies`, and then append that to `copies`. This assumes `copies` is a list that has already been created before the loop. I need to check that it is initialised and not left unassigned until the first out call.

In the merge path, the code adds `copiesOfCurrent` to the running `copies` and then calls `SetWizardPropertiesOnCopy` with `copies`. Because that list holds every copy gathered so far, each later original stamps its wizard properties over the copies of earlier ones. The fix is to pass `copiesOfCurrent` instead. The aggregation into `copies` stays as it is, because the combined surface still needs the full set.

The plane-based rebuild calls `plane.HasConstantCoordinateValue` without checking for null. The comment already promises a null return and a direct-copy fallback for planes it cannot rebuild. I'll add a null guard so that "no plane" follows the same fallback instead of throwing. The grouping in `planesToSurface` can likewise hold entries whose `Item1` is null, so the `FirstOrDefault` predicate has to skip those before it calls `IsSamePlaneAs`. I prefer guarding at these use sites over stopping null entries at insertion. Other code probably relies on those groups existing, and I haven't traced every place that adds them.

The combined-surface grouping uses the condition `group != null && !group.Item2.Contains(surface)`. When that is false, it falls into the else branch and adds a new group. So a surface that is already in its group makes a duplicate group for the same combined surface. I'll split the condition so that an existing group always absorbs the surface, adding it only if it is missing. A new group is then created only when none exists yet.

Tests should cover these cases:
- A combined surface with two or more sub-surfaces, checking that the resulting combined copy references the splits of all of them.
- Merge mode with two originals that have different wizard properties, checking that each copy keeps its own original's values.
- A surface with no plane going through rebuild and grouping without an exception, falling back to a direct copy.
- A surface appearing twice for the same combined surface, producing exactly one group that contains it once.